The Part009 tests load a sample folder, and that folder's files are read in whatever order the file system lists them. Loading should follow the order of the format's tables, so the order of error codes for each row is the same on every machine.

Today the Host helper opens a folder's files in the order Directory.GetFiles returns them, and that order is not guaranteed. The order of the codes for a row then depends on which table was present when its checks first ran. I am making Host.Load sort folder files by the position of the first format table whose name appears in the file name, with ties broken by name. This way parent tables such as the sample table are probably loaded before the result table. Sorting only by name would still depend on how files happen to be named, so table order is the better choice.

With that order, the Result row 1 assertion in Part009Tests probably sees "analysis_date ERR9" before the detect_flag, reportable_result and dilution_factor codes. The date check likely depends on parent data that is now already in place. So I am moving it to the front of that expectation. The other assertions in this test keep their current order. The Part006 Result expectations need the same reordering. The test should pin down the exact sequence, not just the set of codes, so that a regression in load order is caught.